Several test fixtures each carry their own copy of the same lookups: find a toolbar tool by key somewhere under a screen, and find the first grid row whose cell in a given column shows some text. These copies are drifting apart. The tests should share one behaviour that is kept in one place.

In the steel ladle test, Tool hands the toolbar manager's DockWithinContainer to a private recursive Find. Find walks the child controls, reads Items[key] on any ToolStrip it meets, descends into other controls, and returns the first non-null item or null. Row loops over grid.Rows and returns the first row whose cell text matches, or null. Other fixtures do the same thing in slightly different ways: First, Single, FirstOrDefault, or a recursive Tools that keeps searching after a miss. So each file ends up with different failure behaviour.

I will put both lookups on the existing Ui helper class, next to Get, Click and Pump, as static Tool and Row methods. I am keeping the semantics this file already has: recursive search, first match wins, null when nothing is found. Then I will make the private wrappers here thin one-liners. The shared Row takes the column key before the text, so the local Row(grid, id, key) wrapper has to swap its arguments when it forwards them. The other fixtures need the same rewiring. Callers that used First or Single now get null on a miss instead of an exception, probably surfacing later as a NullReferenceException. The existing ladle tests, run unchanged, should pin down that selection and tool clicks still behave the same.